In my city, the unlocked heroes do not show up. The city should spawn one walking hero per unlocked hero and skip locked ones. Each hero should idle, then move along paths it finds with its walk animation playing. The city feels empty without them, and graphics settings that turn off city heroes must still be honoured.

TECityRoleManager can already find heroes by name and show hero models in UI panels. Nothing ever creates the wandering city heroes, so FindHero returns nothing for them. The right moment to create them is after BuildingGM has placed the buildings and the scene state is MyCity. Only then does getVacancyTopLPt give a free tile near the map centre, so I'm hooking the load there rather than at login. The loader skips heroes that are locked, heroes already present (so a reload doesn't duplicate them), and everything when the quality setting isDisplayCityHero is off. Each model comes from the "city/<name>" bundle, is parented under the scene and given its info through SetHero.

The test should log in and check that h2 exists and h3 doesn't, which proves locked heroes are filtered. It then runs until h1 reports IsRuningPath and checks that the animator's "speed" float is 1. After a second of waiting, h1's position should have changed from where it started, and EngineLoop.Exceptions should be empty.